The example app's tokens controller exposes a POST "expire" endpoint. It rewrites the signed-in user's cookie so the saved access token looks expired. It exists only so a test can force a token refresh. An app that is meant to be a model shouldn't ship a test-only hook that alters a user's sign-in. The app should serve only tokens, and the refresh test should still work.

Right now `Expire` authenticates the "Cookies" scheme. It sets the "expires_at" token value to a minute in the past and sets `ExpiresUtc` to a minute from now, then signs in again. The next call to `GetAccessTokenAsync` then has to refresh. Nothing but the access-token test needs this, so I'm taking the action out of the controller, along with the `Microsoft.AspNetCore.Authentication` using it needed. The controller keeps only `Token(int service)`.

The test then has to create the same aged cookie from outside the app. It can read the cookie options for "Cookies" from the test server's services. That gives it the server's own `TicketDataFormat` and `CookieManager` to unprotect the cookie, make the same two edits, and protect it again. This only works if the client's cookie container is reachable from the test, so `AppClient` needs an optional `CookieContainer` parameter. The rewritten cookie must stay Secure with path "/" so the client sends it back. The test should still show that the token is stable before expiry, differs after, and still has subject "1", for both services.